The test helper that stops the service under mono-service is flaky. It sends one TERM signal and waits for exit, but the service sometimes ignores that signal and the test fails with "the service did not end". Tests should stop the service reliably.

Right now Stop sends a single `kill -TERM` to m_Service and asserts that the process exits within 20000 ms. Under mono-service that is racy in two ways. The TERM handler is only installed after OnStart returns, so a signal sent earlier is handled by default behaviour or lost. Also, a TERM that arrives before mono-service starts waiting for it can be missed. Start only waits for the server file and a log line, which can appear before the handler exists.

My plan is to first wait up to 20 seconds until the process actually catches TERM. I can check this in /proc/<pid>/status by parsing the 16-hex-digit SigCgt mask and testing bit 14, which is signal 15. After that I send TERM up to 20 times with a one-second wait each, stopping once HasExited is true, and then assert HasExited. I considered just adding a sleep or a longer timeout, but neither fixes a lost signal. Repeated signals might be delivered more than once, but that is harmless once shutdown is underway. This approach depends on Linux procfs.